The save-key string, the prefs file the title writes, and the "boot into the start scene" sequence are each written out by hand in several test classes. StartTests, HudTests and MenuTests each have their own copy, with small differences between them. StartTests also reaches into the base class through reflection just to get a fresh program start. These setups have to stay in step with how the game really starts, and when they are duplicated they drift apart. I want one shared way, on the common test base, to write prefs, boot the game, and restart it. Each suite should then keep only its scenario-specific steps, named so they don't clash with the shared ones.

StartTests currently defines its own Key constant, a Saveme helper that points saveme at SaveDir with that key, a Prefs helper that writes userprefsurvey, and a Restart that calls EngineHost.Reset. That Restart reaches the base class's private ResetStatics by reflection, then re-registers Scenes. HudTests and MenuTests each inline the same key and prefs writing inside their own Boot methods. HudTests' version also differs in detail. It runs the title for 0.2 seconds and calls musicManager.beginPlay by hand before loading the loader. The GameTest constructor already does the reset-statics-settings-register sequence, so Restart really duplicates the constructor.

The fix is to move all of this into GameTest. I'll split the constructor so it assigns SaveDir first and then calls a protected Restart. Restart will hold EngineHost.Reset, ResetStatics, Scenes.Settings and Scenes.Register. Because it lives in the base class, the reflection call goes away. SaveDir is readonly, so it has to be set in the constructor before Restart runs, and Restart must not touch it. That matters for J5_SaveAndResume, which restarts and expects the same save directory to still hold gamedatasurvey.dat. Key, Saveme and Prefs move up as protected members, with StartTests' parameter list kept: music, sfx, tut, diff, lang, options, intro. StartTests' fuller version writes options and introvista, which the title needs to skip its option screen. HudTests' copy left those two out.

I'll also add a protected static Boot to the base class, for suites that want to bypass the title's buttons. It loads the title, waits until the musicManager reports hasBegun, loads the loader, waits for Due_Canti_01 with sC.started, then runs one more second. This replaces HudTests' manual beginPlay with a wait on the real start of the music, which is closer to what a player sees. The other option was to make every suite go through Play on the title. HudTests doesn't exercise the title, though, so the loader path is cheaper there and enough.

That introduces a naming clash. StartTests has its own Boot(scene) that clicks btnPlay and waits for a given scene. That is a different route, through the title's button, and J4_ResumesSavedScene needs it to land in Biblioteca_01. I'll rename it to Play, which also says what it does. HudTests' and MenuTests' Boot become Enter. HudTests' Enter becomes Prefs(diff: diff) plus Boot plus its LevelLoaded hook. MenuTests' Enter calls Prefs(music, sfx, tut, diff) positionally and keeps its own title wait for a clickable menu. Every call site in the three classes moves to the new names. Other test files may have their own copies and probably need the same pass.

There are a few edge cases. MenuTests passes arguments by position, so the base Prefs order has to stay music, sfx, tut, diff. The Pref<T> reader in StartTests still calls Saveme, which now resolves to the base method, and that works because Saveme is protected. ClearAll inside Saveme means the Prefs call resets any earlier saveme data. So J4's saved-scene test has to write its gamedatasurvey after Prefs, as it already does.

No new test is needed. The existing J4, J5, J13 and J17/J18 tests should pass unchanged. Of those, J5_SaveAndResume is the one that pins down that Restart keeps the save directory and resets the statics.